When the connection to the application server drops or times out in the middle of a write, the wrapper reconnects and sends the same write again. If the first attempt already reached the server, the update or SQL statement is applied twice. After a reconnect, writes (AS_ApplyUpdates and EjecutarSQL) should not be resent; the caller should get the usual "log in again" error and decide what to do. Separately, AS_GetRecords throws away the parameters the service returns and always hands the caller an empty string. Callers need those values back.

Today AS_ApplyUpdates and EjecutarSQL handle CommunicationException and TimeoutException the same way. They call InicializaServer to reconnect and log in again, then repeat the call with the same arguments. The comments in those handlers already admit the risk. A Delta, or a statement that ran before the drop, can be applied a second time, and the wrapper has no way to tell whether the first attempt landed. The summary on AS_ApplyUpdates also notes that a failure of the retried call escapes as the raw exception rather than a COMException, because it is thrown from inside the catch block.

I can't make a blind resend of a write safe from this layer. I have no idempotency key to pass and no way to ask the server whether the Delta was applied. A "check then resend" approach would need server support I'd have to look for first. So I'm keeping the reconnect, because the next call should go through on a fresh, logged-in channel, and dropping the resend. After InicializaServer, both handlers in each method throw a COMException built from the exception's full type name followed by the class's Message text. That text probably holds the "por favor ingrese nuevamente" wording. EjecutarSQL puts two spaces between the two parts; AS_ApplyUpdates joins them directly. I'll confirm that the Generic wrapper, which the test already expects to fail with that message, raises its error the same way, so COM callers see one consistent signal. This also settles the old "raw exception escapes" note for these two methods. The retried call no longer exists, so what reaches the caller is a COMException. The exception is the one exception: if InicializaServer itself throws inside the handler, that exception probably still escapes as-is, which is worth a look. The doc comment on AS_ApplyUpdates needs rewriting to say the Delta is not resent and the caller gets the re-login message. The EjecutarSQL comment should say the same.

AS_GetRecords is a read, so I'm leaving its reconnect-and-retry in place. Repeating it has no side effects. Its other problem is that every success path, both the first try and the two retry handlers, sets Params to "". That discards whatever the service wrote back through Params_obj, even though Params_obj is passed by ref for exactly that purpose. All three places should assign Params_obj to Params instead. I'll need to check how Params_obj is built from the incoming Params before the call. The tests suggest that a DBNull input can come back as an array holding an empty string rather than as DBNull, and callers that compared against "" will now see an object array.

One edge case: on the write paths the out parameters (ErrorCount, pDataOUT, pStError) are unassigned when the method throws. That's fine for C#. COM callers must not read them after a failure, which matches how the generic Exception handler probably behaves already.

Other code may depend on these behaviors. Anything that relied on AS_ApplyUpdates returning DBNull.Value after a silent reconnect will now get an error instead, so callers in the client likely need to handle the re-login COMException.

The tests should pin down several things after a server restart. An "UPDATE" through EjecutarSQL throws a COMException ending with the re-login message, and a following "SELECT 1" returns 1 on the new channel. AS_ApplyUpdates likewise throws with that message, and a subsequent AS_GetRecords succeeds. The test name should stop claiming that the call retries. The existing AS_GetRecords test should stop expecting "" and instead check that parameters round-trip, for example that an input of { 5, "x" } comes back unchanged.